TeamRegisterNet checks whether a server reply carries a "data" field using a call that no longer fits the JsonData type the project now uses. The register and check-time responses need a clear key-presence test again, consistent with the other network handlers.

Two TeamRegisterNet handlers parse netData._data with JsonMapper.ToObject and then call jsonData.Contains("data") before reading it. The register handler casts the value to int, and the check-time callback logs the raw reply and reschedules sendDelay with GAEventType.CHECKTIME. With the current JsonData, Contains is probably not a plain object-key lookup. It may be missing, ambiguous, or tied to list semantics. So these calls either break the build or test the wrong thing. ContainsKey states the intent directly: is this member present on the object. I prefer it over casting to IDictionary and calling Contains, because the cast is noisier and hides the intent.

The same swap is needed wherever JsonData.Contains is used, including BattleStartNet, CommonHttpManager and the UI panels. The remaining callers still need a search. One edge case still needs a look: how ContainsKey behaves when a reply parses to something other than an object. Tests should pin down both paths: a reply with "data" enters the branch, and one without it skips the branch.